In the debug and test configuration view, the bandwidth metric tiles show the wrong numbers: used bandwidth lands in the tile right after Max Bandwidth, and available bandwidth lands in the Used tile. Each tile should show its own value so the readout can be trusted.

The update method writes maxBandwidth into BandwidthMetrics[0], totalBandwidthUsed into [1] and maxBandwidth minus totalBandwidthUsed into [2], and the comments label these Used and Available. That only works if Used and Available sit at positions 1 and 2. The symptom suggests the collection probably has another metric at position 1, with Used at 2 and Available at 3, so every value after Max is written one slot too early. Whatever tile holds [3] is never refreshed by this code. I still need to confirm the order where BandwidthMetrics is built.

The smallest fix is to move the two writes to indices 2 and 3 and leave [0] alone. Looking entries up by label would survive later reordering, but it means more change than the bug needs. Once the writes move, [1] is no longer written here. I need to check that whatever it shows is set somewhere else, or it will sit stale.

A test should build the view model with a known max and a known used total, run the update, and assert that [0] holds the max, [2] the used total, [3] the difference, and [1] is not overwritten with bandwidth used.